The JSON rows returned for a contract's attached documents only carry the numeric `id`, plus title, size, URL and creation time. Clients need each attachment's stable GUID identifier in the row as well, so they can refer to attachments by GUID rather than by the internal integer key. Order pictures need the same.

The lambda inside the controller action maps each `contractDocFile` to an anonymous object. It looks up the `docFile` by `DocFileId` and pulls out `id`, `fileTitle`, `fileSize`, `fileUrl` and a local `createdUtc`. The link entity's `Gid` is never exposed, so the front end has only the integer key. I plan to add a `gid` member taken from `contractDocFile.Gid` and formatted with `ToString("N")`. That format gives 32 hex digits with no hyphens. I'm keeping `id`, because current consumers probably still read it. The GUID belongs to the link record, not to the `docFile`, because the row represents the attachment.

The order-picture list builds its rows the same way, so it gets the identical `gid` field and format. Clients can then treat both lists the same. The scripts or views that read these rows, and any endpoint that accepts these ids, still need a look. A test should check that each row's `gid` matches its entity's `Gid` in "N" format and that the existing fields are unchanged.